The receiver-parsing loop in the problem settings code uses cryptic loop variable names, `n2` and `p`. They make the nested iteration over `<receiver>` elements and their child fields hard to follow. The loop should read clearly, and parsing behaviour must stay exactly the same.

The nested loops walk `node.ChildNodes`. For each element named "receiver" they build a `ReceiverInfo` with `Type` defaulting to `ReceiverType.MtReceiver`. They then walk that element's children, take `Value` or the first child's `Value`, skip blank or whitespace-only values, and switch on the child's name. The outer variable is `n2` and the inner is `p`. Neither says what it holds, and `p` is easy to confuse with a property or parameter. I rename them to `receiverNode` and `field`, which match the existing comments about `<receiver>` elements and their children.

This is a rename only. The `continue` on non-"receiver" names, the value fallback, the blank skip and the switch cases all stay as they are. I keep the `foreach (XmlElement ...)` casts unchanged rather than also switching to `OfType<XmlElement>`. That would quietly change behaviour for non-element children such as comments or whitespace text, and it belongs in its own change. The names are local to this block, so nothing else needs editing here. Existing receiver-parsing tests, if any, should pass unchanged. A quick check that a receiver with empty children still yields one `ReceiverInfo` with the MtReceiver default would confirm this.